The details view's list of changed files for a branch or changeset is spread across several loose types. It should become one self-contained panel. The files that host it, and the diff viewer beside it, should keep working unchanged for both branches and changesets.

Right now this file imports the namespace PlasticAvalonia.WorkspaceWindow.Views.ExtendedInfo.DiffPanel to reach the contracts it implements or uses, probably the diff-viewer container and the main-branch-diffs listener. It also imports Codice.Client.Common.Services. Once DiffPanel becomes a class in the ExtendedInfo namespace with IDiffViewerContainer and ICalculateMainBranchDiffsListener nested inside it, that namespace no longer exists, and a plain using cannot name a class.

I could prefix every reference with DiffPanel, but a static using of the class brings the nested interfaces into scope. That leaves the rest of the file untouched. The ExtendedInfo namespace import stays, so the DiffPanel type itself still resolves. The Services import looks unused after this move. I still need to check that nothing left in the file depends on it before I drop it. Other files that pointed at the old namespace need the same treatment, and one tree file no longer needs its Branch import.

A test should confirm that the host still satisfies both interfaces. It should also confirm that selecting a file still calls CalculateDiff on the container.